When a new Exchange calendar timeline is created through the wizard, it is requested from the timeline factory under the bare name "Microsoft". Its source type is also set to "Microsoft". The other calendar plugins key their timelines by a registered type name. The Exchange wizard should create and tag timelines using the plugin's registered timeline type and source type names. Otherwise the factory lookup and the source association can fall out of step with the registration.

In the branch for a new timeline (State.EditedTimeline is null), the wizard calls timelineFactory.Create("Microsoft", "Microsoft") and sets SourceTypeName to "Microsoft". The sibling plugins are moving to registering a timeline type such as "ManicTime/OutlookCalendar" and a separate SourceTypeName in their plugin constructors; the Outlook wizard passes those names, while the Google wizard passes its SourceTypeName both to Create and to SourceTypeName. So the Exchange literal probably no longer matches any registered factory key. I will use the timeline type name and source type name from the Exchange loader's plugin constants. Referencing them, rather than retyping strings, keeps the wizard tied to what the plugin registers. I will keep the second Create argument, "Microsoft", unchanged. The edit path, which casts State.EditedTimeline, stays as it is.

The Exchange plugin class still needs a look. It must actually expose TimelineTypeName and SourceTypeName and register the factory under that name, as the Outlook and Google plugins do. The Finkit.ManicTime.Common.Extending using appears unused here and can go. A test should create a timeline through the wizard and check the following:
- the factory resolves an ExchangeCalendarTimeline;
- its SourceTypeName equals the registered source type name.